When a carrier's tracking response contains an event with no location, the whole tracking update fails instead of showing the package's history. Events without a location should still appear, with an empty place, so the rest of the update keeps working.

Right now, for each event I parse eventTime into fecha and build a ClaseEstado. For its place I await GetCoordinatesFromLugar with evento.location.name joined to evento.location.countryCode. If evento.location is null, that access throws. This aborts the whole update, so one bare event, probably a label-created or pre-shipment step, hides every other event. The other providers have the same weakness and need the same fix, where a missing location yields an empty place string.

The smallest fix is a conditional. With a location present I keep "name, country code". Without one I pass an empty string to GetCoordinatesFromLugar. I avoid skipping the event entirely because its description and date are still worth showing. I still need to check how GetCoordinatesFromLugar handles "" so it doesn't throw or return odd coordinates. A test should feed an event with a null location and check that the update completes, the event is kept with an empty place, and other events still get their normal place string.